Every test class makes its own prefs folder before each fresh game start, and several also write a PlayerPrefs.json into it. The same few lines are repeated across the suite. Running several fresh starts on one shared prefs folder is also clumsy. Tests should pass only the starting prefs JSON (or none) and the bodies to run, and get a fresh folder with those prefs.

Today each test calls Fresh.NewPrefsFolder, may write PlayerPrefs.json into that folder, and then passes the folder to Fresh.Run as the third argument after the body name. In this shop test both purchase tests pass a new empty folder. Restart tests such as the campaign prompt test loop over Fresh.Run with the same folder, and they pass state between runs through files. I want Fresh.Run to own the folder. Its new order is the type, then the prefs JSON (null means no file), then one or more body names run one after another on the same folder. Listing several bodies makes restarts explicit.

For the shop file this only means passing null before the body name. The shop tests start with no prefs, just as before. The other test files move to the same signature. A test should check that null leaves the folder without a prefs file, that given JSON is written before the first body, and that later bodies see what earlier ones saved.